When the alerts manager raises a notification (for example indoor motion at the front door), the notification window runs on its own thread with its own message loop and is meant to slide in beside whichever window is active. In practice it does not reliably end up fully painted on screen: parts of it can be missing, so the user sees a broken pop-up instead of the complete background and text. The window should always end up drawn whole, with its background visible right to its edges.

A notification window is built from a NotificationWindowParameters that carries a background from NotificationWindowBackgrounds and a title and source. The alerts manager shows it on a separate STA thread through Application.Run. The slide-in probably moves or resizes the window while it is already visible and positions it against the active window, which belongs to another thread. My guess is that painting during or after that movement is incomplete: the regions the animation uncovers are not invalidated, or the final frame is never repainted. I still need to check the slide logic and the paint path before I settle on a cause.

I want a fix that leaves the window fully painted once the slide finishes, whatever the timing of the owning thread. Wrapping individual calls in extra Refresh calls would hide the symptom for one path and leave the others broken. Cross-thread access matters here. The active window belongs to the UI thread, so reading its position from the notification thread has to go through calls that are valid across threads. Closing the window must still end the notification thread's message loop cleanly.

The test mirrors how the alerts manager shows the window. It activates a main form at the origin, starts the window on its own STA thread, and pumps messages a few times. Then it copies the window's current bounds from the screen and compares the top-left pixel (5, 5) and the pixel 5 in from the bottom-right corner against the window's BackgroundImage. It closes the window through Invoke and requires the thread to join within ten seconds. One weak point: the test reads window before the thread is sure to have assigned it, so I should watch for flakiness there.